The startup wizard's navigation entries currently show nothing beneath them. The controller entry should open onto the regulation, limits, windows and touch-probe pages, in that order. Without these pages, users cannot reach the controller settings from the wizard, and the page list looks empty even though the navigation entry is there.

Today this navigation page calls CreateSubPages only when initialized in Minimized mode, before the base initialization. The method is an empty virtual, and a comment says derived pages are expected to override it. Nothing seems to override it, so the controller entry ends up with no sub pages. The wizard now builds its own page data, groups and pages, and the page group adds this navigation page directly. That makes the base class the place to fill in the sub pages. I could add a derived class just to override the method, but that adds a type with no other purpose. The sibling navigation pages for drive system and inputs/outputs get the same treatment.

I'll make CreateSubPages add the regulation, limits, windows and touch-probe view models through AddSubPage, pull in their namespaces, and delete the now-misleading comment. The Minimized-only condition stays as it is. A test should check that after a Minimized initialization the controller entry holds exactly those four sub pages in that order. It should also check that the entry itself stays unselectable, since the group sets IsSelectable to false.